The login's forced-update check has no coverage for a must-update version with a two-digit part. When the CDN's market config names a must-update version such as 0.9.10 and the build is 1.0.0, the login should treat the build as new enough, skip the update prompt and move on to server authentication. A naive string or per-digit comparison could get this wrong and lock players out, so the behaviour needs pinning down with a test.

The existing tests in this class run the login scene against a local GameServer serving a CDN folder that is copied next to the test binaries. The shipped market_config.json has an empty "mustUpdate" value, so no version comparison ever runs. I want a case where "mustUpdate" is 0.9.10. Compared as text, "0.9.10" sorts below "1.0.0", which is the right answer, but part-by-part comparisons can go wrong when one part has two digits. The test should show that the login reaches LoginSceneSeq.Authentication, which means no update was demanded. The build version of 1.0.0 is my assumption from the test's comment, and I still need to check where the project actually sets it.

I shouldn't edit the shared CDN folder, because other tests read it. So I copy it recursively into a temporary directory, named with a GUID to avoid collisions, and rewrite only the mustUpdate entry there. The rewrite depends on the exact text "\"mustUpdate\": \"\"". If that formatting ever changes, the replace does nothing and the test would pass without checking anything, so I need to keep that in mind. I start a GameServer on that folder with its log silenced, set PATCH_MODE and CDN_ROOT the same way the other patch tests do, load LoginScene, and use RunUntil to wait for the state. A finally block stops the server and deletes the temp folder. The env variables are probably reset by the class's Dispose, but that still needs a look.